When a trend configuration whose trigger is a bit of a variable is loaded offline, the bit meaning and bit number saved in the file are dropped. The trigger then resolves to the whole variable instead of the bit. The offline load should respect these settings the way the online load does, so offline and online trends agree.

For a variable trigger, the offline load in the trend service calls GetCodeIndexedVariable with the code, subcode and IsCodeVariable from triggerSourceInfo. It passes false for bit meaning and -1 for bit number, whatever the file says, and the comment there says plainly that the online load does otherwise. So a bit trigger saved in the file resolves offline to the word-level variable, and the trigger condition no longer matches the configuration. The fix is to pass triggerSourceInfo.IsBitMeaning and triggerSourceInfo.BitNumber, the same arguments the online path uses. The last three arguments stay as they are.

The datalogger service has the same offline shortcut, and its online comment mentions the difference. Both services need fixing and their comments updating so neither describes the old asymmetry. A non-bit trigger should still resolve as before, assuming the file stores false for bit meaning in that case; I should confirm that BitNumber is then ignored. A test should load a file with a bit-level trigger offline and check that the resulting trigger variable is the bit, the same as from an online load.